The XML doc comment on the severance test theory in PriveBex.Tests wraps its lines unevenly. Some lines run past the width the rest of the summary uses. The text should be rewrapped to a consistent width so the comment reads cleanly. The wording should not change.

The summary on the severance theory explains the expected figures. It covers the 150,000,000 taxable severance split into 0%, 5% and 15% bands giving 10,000,000 (9080), and 20000051's untaxed compensation. It says PPh21 on the basic pay alone is 0.75% of 6,000,000, and that the regular taxable income 9032 is basic pay less the 5% functional cost. It also notes 20000053's tax-back allowance (9081). The last four lines were wrapped differently from the first two, so some run long. This is purely a formatting problem.

I'll reflow only those four lines so each breaks near the same width as the lines above, and keep every word and number as it is. The InlineData rows, the Theory attribute and the test body stay untouched, so the test's behaviour does not change and no new assertion is needed. I just need to make sure the /// prefixes and the summary tags remain intact so the XML doc still parses.